During host shutdown, the loop that unloads started application domains can leave stale entries behind. If a program's own thread has already unloaded its domain, reading the domain's id fails and the entry is never cleared. Shutdown should clear entries for domains that are already gone, so that only domains that truly could not be unloaded stay recorded.

Right now the shutdown loop walks a copy of startedApplications.Values. For each app it reads app.domain.Id, calls AppDomain.Unload, and removes the entry only after the unload succeeds. If the domain was already unloaded, for example by the program's own thread, reading Id throws AppDomainUnloadedException. That exception is caught and ignored, so the entry stays in the dictionary as if the domain had been abandoned. The dictionary's key is already the domain id, so I can iterate a copy of the key/value pairs and use app.Key rather than asking a possibly dead domain for its id. That takes away the need to read Id before Unload at all.

The removal also belongs in the AppDomainUnloadedException handler. A domain that is already gone should be dropped from the dictionary. The CannotUnloadAppDomainException path still leaves its entry in place, so domains that are really stuck stay recorded. Iterating a copy keeps Remove from breaking the enumeration. I'm assuming the key always equals the domain id wherever entries are inserted, and that still needs a check. A test should start a program whose thread unloads its own domain, run shutdown, and confirm the entry is gone while a domain that cannot be unloaded stays.